When a product is added to Subiekt through this API, the sales and purchase VAT rate ids are always written, and a caller that never sets them sends 0. Zero is not a real VAT rate, so the product gets saved pointing at a rate that doesn't exist instead of having none. Callers that don't know or care about VAT should be able to leave these fields out, and in that case the database should receive NULL.

In the product class, Tw_idvatsp and Tw_idvatzak are plain ints. When the insert command is built they go straight into the @vatsp and @vatzak parameters. There is no way to tell "not set" from "set to 0", so an omitted value reaches SQL as 0. The string fields next to them already use the pattern (object)x ?? DBNull.Value, which sends NULL when the value is missing. I want the same for the two VAT ids. Making the properties int? lets the default be null, and reusing the (object)x ?? DBNull.Value form keeps the parameter block consistent. I considered a sentinel such as "0 means NULL", but it would be ambiguous and unlike the rest of the code. I leave the other int ids alone, since Tw_idgrupa, Tw_idpodstdostawca and the rest are not part of this request.

Changing the type can break callers that read these properties as int or pass them where an int is expected. I still need to check every use of Tw_idvatsp and Tw_idvatzak in the project. Whether the Subiekt column or procedure accepts NULL for these ids also needs a look. If it doesn't, the insert will fail, and with NULL instead of 0 that failure is more visible. A test should check that a product built without VAT ids passes DBNull to both parameters, and that explicit values pass through unchanged.